The axis constructor in MicControl still sets its defaults with enum member names that the current Api enums no longer use, so the code no longer fits the renamed API. The defaults must keep the same meaning under the current names: no calibration modes, load position, and no software limits.

The constructor currently sets m_CalibrationModes and m_CalibrationMode to MTBCalibrationModes.Off, m_LoadWorkType to MTBLoadWorkPosition.LoadPosition, and both m_HasSWLimit and m_IsOnSWLimit to MTBLimits.Off. The Api enums are being renamed across the MicControl classes. The CAN29 status handling now reports the load position as MTBLoadWorkPosition.LOAD, and the other axis classes clear limits with MTBLimits.None. This constructor has to follow the same names, or it probably stops compiling.

I map each default by what it means, not by how it is spelled. "Off" on a flags field meant the empty set, so I use None for the calibration mask, the current calibration mode, and both limit fields. For the current mode I avoid NoCalibration, which other classes use. It may stand for a real state and not for "nothing", and I still need to check that None is the zero value in MTBCalibrationModes. LOAD matches the value the status handler assigns, so comparisons between the initial value and later status-driven values stay consistent. The limit values of 0 and the disabled enable flags stay as they are. A test should build the component and check that CalibrationModes, IsOnSWLimit and the limit mask read None and LoadWorkType reads LOAD.